Routing the log level for module enums has a name-based fallback: any enum value whose name contains "ERROR" goes to Debug.LogError, whatever its number. Error-ness should come only from the numeric level. Separately, another module copies the half-width-character test instead of sharing this file's definition.

Today log(Enum, object) sends a message to Debug.LogError when the enum's numeric value is at least LOG_ERROR, or when its name, upper-cased, contains "ERROR". That second clause is a guess based on naming. It makes routing depend on how someone spelled an enum member rather than on its value, and it duplicates a rule the numbers already express. I'm relying on every module's error kinds being defined as LOG_ERROR, so the numeric comparison alone is enough. I'll drop the string check and state that assumption in the comment. A test should show that a value equal to LOG_ERROR goes to LogError, and that a lower-valued member whose name contains "Error" now goes to Debug.Log.

isHankaku is private here, yet the width code in miveVan repeats the same condition: below 0x80, or 0xFF61 through 0xFF9F. I'll make it internal so that caller can use belmelin.Utilwl3d.isHankaku directly. That keeps one definition of half-width. The caller should be switched over in the same change.